For TCP/IP peer-to-peer and GPRS dial-up communication tasks, the protocol parameter should be stored as its numeric code, matching the neighbouring numeric parameters. Right now the protocol enum value is passed through as-is, so the stored protocol setting may not come out as the expected number.

In both the TTC_P2P_TCPIP and TTC_GPRS_DIALUP branches, the code fills numbered slots through plParam. The port, mask and IP strings go in as plain values, but peProtocol goes in as the enum itself. plParam probably has no overload that takes this enum type, or it takes a general value and formats it. In either case the enum ends up as its member name or a mismatched type rather than the integer the slot needs. Slot 2 (TCP/IP) and slot 6 (dial-up) should hold the protocol's numeric value, like pnMaskAbil and plPortTCP do.

The smallest fix is an explicit int cast at both call sites. I prefer that over adding an enum-aware plParam overload, because only these two calls are affected and the cast makes the intent clear. The cast keeps the enum's underlying value, so I should confirm the protocol enum's underlying values match what readers of these slots expect. A test should set each protocol value, write both task types, and check that slots 2 and 6 hold the matching integer.